In the single-player settings popup, confirming always saves the amount as 1, whatever the amount slider shows. A user who picks a larger amount loses it without any sign. Confirm should store the amount the user actually chose, as it already does for speed and level.

Right now confirmPopup clears IsPause, saves speed and level by casting their slider values to int, and then calls setSingleAmount(1) with a hard-coded 1. sliderAmount has no effect on what is saved, and the comment above it describes this as if it were intended. The fix follows the pattern of the two lines just above it: cast sliderAmount.value to int and pass that. I drop the sentence about the amount always being 1 and keep the note that the audio source is saved only for a radio that is on. Saving from the slider is simpler than adding a separate amount field somewhere else.

I should still check how sliderAmount is set up, in particular its min, max and whole-number setting, so that the int cast gives a valid amount. I also need to check whether the popup loads its initial value from the stored amount. A test should set sliderAmount to a value other than 1, call confirmPopup, and assert that the cached single amount equals that value.